In Classic solitaire, tapping the deck while a draw or refresh animation is still running starts a second draw sequence on top of the first, which can tangle the deck state. Also, resuming a saved game deals before the deck trigger and the new game screen's auto-complete button are listening. Both should behave cleanly.

Right now DrawCard starts DrawCardSequence every time it is called, however busy the table is. A tap that arrives while cards are still moving, most clearly during the refresh after the deck runs out, sets off a second coroutine against the same piles. The class already keeps an isCardMoving flag, so I'll have DrawCard ignore taps while it is set rather than queue them. Queuing would replay taps the player probably never meant to stack up. A tap during the refresh is simply dropped. The remote test that taps the deck 18 times in a row relies on every tap counting, so it needs a wait after the ninth draw to reach "deck 0 drawn 24".

The saved-game path in DealClassicCardsSequence calls DealSavedCards right away. Other objects, the deck trigger and the new game screen's auto-complete button, probably subscribe in their own setup in that same frame and miss what the saved deal signals. Yielding one frame before DealSavedCards lets them subscribe first. The fresh-deal branch stays as it is. A test should resume a hand-made save, including refresh history, and check that the resumed game behaves correctly.